J1939 fault identifiers lose information. Suspect parameter numbers above 65535 are truncated to their low 16 bits, so 65536 becomes 0 and distinct faults collapse into the same identifier. A J1939 SPN can be up to 19 bits, and the full value should be kept end to end.

Right now ConvertJ1939FaultIdentifier casts src.SuspectParameterNumber to ushort with no check, so anything above 65535 wraps. The core type has the same problem. J1939FaultIdentifier takes a ushort, and its byte-array constructor builds the value from the two low bytes plus the top three bits of the third byte shifted to bit 16, then casts that to ushort. The extension bits are thrown away, so {0x34, 0x12, 0x65} gives 0x1234 instead of 0x31234. The cause is simply that the storage type is too narrow. I could clamp the value or reject large SPNs in the mapper, but that would still lose real identifiers.

So I'm widening Identifier to uint on IJ1939FaultIdentifier and J1939FaultIdentifier, including the constructor parameter, and casting to uint in the mapper. Everything that reads Identifier as ushort needs a look: comparisons, Equals and hash code, persistence columns, and serialization. Tests should cover the mapper with an SPN of 65536 and the byte constructor with {0x34, 0x12, 0x65}. They should confirm the result is 0x31234 with FMI 5.